Salary payment history fails when sorted by user. Asking for the payment history with the sort set to "USER" (for example with operator ADMIN) errors instead of returning rows. It should list the payments, including the one just made, ordered by the recording user.

The history query joins PEMBAYARANGAJI with KAS, DETAILPEMBAYARANGAJI and PENGGAJIAN. It aggregates with SUM and groups by PG.TANGGAL, PG.NOMOR, PG.NOBUKTI, K.NAMA and PG.KETERANGAN. For the "USER" sort, FilterKasMasuk returns a bare " kodeuser " ordering. That breaks the query in two ways. The column is not in the GROUP BY, so a grouped query cannot order by it. And it is unqualified, so it is probably ambiguous, since other joined tables may carry a KODEUSER column too. I qualify the sort column as pg.kodeuser and add PG.KODEUSER to the GROUP BY.

Grouping by the user does not change the totals. Each payment has exactly one user, so the rows stay one per payment. Dropping the user sort is not an option, because callers pass it.

FilterKasMasuk is also used for the cash-in query. I still need to check that "pg." resolves there, since that query probably uses a different alias.

The test should pay a salary and then request the history with Operator ADMIN, NameSorting USER and Ascending. It should assert that a row with TotalBayar 125000 comes back.